The part of the updater that asks the Restart Manager which processes hold the file is harder to follow than it should be. The "could not list the processes" error is raised in two separate branches, and collecting the processes only happens inside the larger-buffer path. I want one straight flow with the same behaviour, so the code is easier to read and change.

Right now the first RmGetList call passes a null array and a count of 0. If it returns ERROR_MORE_DATA, the code allocates `infos` with `needed` entries, calls again, checks the result and loops over `count` entries calling Process.GetProcessById. Any ProcessById call that throws ArgumentException is skipped, because that process has already ended. Any other nonzero result from the first call throws the same message through a separate else-if. The duplicated throw and the nested loop are what I want to flatten.

My plan is to declare `infos` as an empty array before the first call and only reassign it in the ERROR_MORE_DATA case. Then one nonzero check and one loop both come after the branch. When the first call succeeds outright, `count` probably comes back 0, so the loop over the empty array does nothing, which matches today. If the second call fails, including a second ERROR_MORE_DATA because the list grew in between, it still throws exactly as before. A test should cover three cases: a file with no holders gives an empty list, a locked file returns its holder, and a failing call still raises the error with the code.